The convenience overloads in the support class (GetTools, GetOperations, GetGroups and GetSystemView) are harder to read than they need to be. Each one declares a result variable, sometimes sets it to null first, assigns the call result to it, and only then returns it. That ceremony hides the one thing each overload does, which is to forward the caller's argument along with fixed defaults. Please tidy these wrappers so that each reads as a plain forwarding call. Every overload must still pass exactly the same defaults and return exactly the same results as it does today.

Today every wrapper follows the same pattern. GetTools(int MachineGroupID), GetTools(ToolType) and GetTools() build their default locals (TlType as ToolType.Undefined, MachineGroupID as -1). Each then declares a Dorriria.Database.Tool[] foundTools, assigns GetTools(TlType, MachineGroupID) to it and returns it. The GetOperations overloads do the same with a foundOps array. The defaults they set up are OperationType.Undefined, GroupID -1, OnlySelectedOperations false and a null ToolUsed, with the caller's own value replacing one of them. The GetGroups overloads store the result in foundGroups before returning it, passing null for an omitted name or parent and ProductType.ErrorType for an omitted product. GetSystemView declares MCView[] Views = null and then assigns GetViews((short)id) on a separate line.

None of these temporaries adds anything. They are never inspected or changed between the assignment and the return, and in GetSystemView the initial null is overwritten right away. The code is harder to scan, and a reader may wonder whether something is meant to happen between the call and the return. The same kind of cleanup is under way in neighbouring code in this namespace. There ViewCaster drops the two null assignments to NewView that come before its real assignment, and LastInstalledVersion drops its RetVal temporary and its repeated null resets. Keeping these overloads in the same style makes sense.

My plan is to return the forwarded call directly in every GetTools, GetOperations and GetGroups wrapper. In GetSystemView I will declare Views at the point of assignment instead of seeding it with null. One alternative is to go further and inline the named default locals, for example passing ToolType.Undefined and -1 as literals. I am keeping TlType, MachineGroupID, OpType, GroupID, OnlySelectedOperations and ToolUsed as they are. They name each positional argument of the four-argument GetOperations, and the existing comments refer to those values, so the locals do real documentary work. Only the result temporaries carry no meaning. The comments on default values stay, since they still describe the calls accurately.

Behaviour has to stay identical, and I believe it does. Each wrapper makes the same call with the same arguments, and the C# semantics do not change when a local is removed between a call and a return. In GetSystemView the rest of the method is untouched. The Views.Length < 1 check and the modal error box that follows it run exactly as before. Whatever GetViews returns is checked in the same way. I am not changing how an empty or missing result is handled, because that is outside this tidy-up. When I move the comment above the new declaration in GetSystemView, I should check that its indentation matches the surrounding block.

No other changes are needed in this file. The public signatures, the return types and the XML documentation stay the same, so callers are not affected. The full implementations that these wrappers forward to also stay as they are. Whether other wrappers elsewhere in the project follow the same temporary-variable pattern still needs a look, but I will not touch them as part of this change.

Because this is a pure refactor, a test should pin down the forwarding contracts rather than new behaviour. GetTools() and GetTools(ToolType.Undefined) should return the same set as GetTools(-1). GetOperations() and GetOperations with a null tool should match the full four-argument call with Undefined, -1, false and null. GetOperations(true) should match the call with OnlySelectedOperations set to true. GetGroups() and GetGroups((string)null) should match GetGroups(null, null, ProductType.ErrorType). GetSystemView should still return the first view for a valid view type.